The localization scripts look up translated strings in Translator.dictionary by bare integer positions such as 6, 7 or 14. Readers cannot tell which text each number means, and reordering or inserting entries silently breaks screens. Every screen, starting with the hints window, should fetch its strings by a meaningful name. That keeps the code readable and makes lookups robust when the dictionary changes.

Right now HintsScreenLocalization.Start loads the "gwSC" sprite collection and sets lbl to the sprite named by Translator.dictionary[6]. lbl2 gets that same name plus " 1". The five button texts bSLtr, bDL, bSLvl, bFC and bBC come from entries 7 through 11. Nothing connects those numbers to their meaning except comments, and those comments repeat the numbers too. I want named indices on Translator, such as hsLbl and hsBtnSLtr, so each lookup says what it fetches.

I keep the dictionary lookup itself rather than switching to a keyed map or per-string properties. That keeps the change mechanical and leaves dictionary's shape and loading alone. The same substitution has to happen in the finish, win, buy-coins, MG, MGBtns and cslvl scripts, along with the doc comments that quote entry numbers. In those scripts c600 is shared between the buy-coins screen and the cslvl cost text. Each constant must equal the number it replaces, and I still need to check that in Translator. A test should confirm that each named index returns the same string the old literal did, in both languages, and that "name 1" sprites still resolve.